When the Microsoft Edge WebView2 Runtime is missing, the embedded Optimise BP viewer gets no CoreWebView2. It then fails when it touches it, and the user is never told why. The failure should be logged and should show the same message the launcher already shows: install the WebView2 Runtime.

The viewer subscribes to CoreWebView2InitializationCompleted and ignores the event args. It goes straight to webView.CoreWebView2 to hook NewWindowRequested. If initialisation failed, for example because the runtime is not installed, CoreWebView2 is probably null. The handler then throws inside an event callback instead of reporting anything. The launcher's catch block already logs the failure and shows the "ensure the WebView2 Runtime is installed" message. But that only covers exceptions raised while launching, not an asynchronous initialisation failure inside the viewer.

I'll check e.IsSuccess first. On failure I pass e.InitializationException and webView.Source to the launcher and return early. To avoid a second copy of the message text, I'll pull the launcher's catch body out into an internal ReportLaunchFailure(Uri, Exception) and call it from both places. One thing to check is that webView.Source at that point is the allowed URL, because RedactUrl is given it. A test should make sure a failed initialisation shows the message once and never touches CoreWebView2.